The test project carries several copies of the same plumbing for driving the UI. The event tests have private helpers that raise a control's event and answer a modal window that an action opens, and the Boot module has a helper that answers a series of modal windows in turn and collects their titles. These overlap with helpers used by other test classes, so fixes made to one copy never reach the others. I want one shared home for each helper, used by every test class, with the tests behaving exactly as they do now.

Today EventTests declares two private shared helpers. Raise looks up the protected On<name> method on the control's type and invokes it, which fires the event the way a user's click or double-click would. Answer starts a 50 ms WinForms Timer, runs the action, and on each tick looks among Application.OpenForms for a visible modal form of type T. Once it finds one it stops the timer and runs the answer. If the answer throws, it keeps the exception, closes the form so the modal loop unwinds, and throws it again after the action returns. Boot has a third helper, AnsweringEach. It also polls on a timer, but it takes the last open modal, visible form it has not seen yet, records its title, and answers windows in the order they appear. Any window beyond the supplied answers gets DialogResult.Cancel.

The trouble is duplication. CarTests probably needs the same Raise and Answer, since EventTests already calls CarTests.Cal, and two private copies drift apart. AnsweringEach also sits awkwardly in Boot. That module is about starting the application and building replies like Reply, not about intercepting dialogs. LoggerTests is one of its callers.

I will drop the private copies in EventTests and call CarTests.Raise and CarTests.Answer wherever the local versions were used. That covers EditRow, the logbook and tell-tale tests, the telemetry-rate lambda with its CellClick, and the two dash-editor opens. That needs a look: CarTests must expose both helpers as accessible shared members, with signatures the same as the ones removed here. Answer has to stay generic over T As Form, and Raise has to take a Control, a name and an EventArgs. I could give EventTests its own shared base class instead, but the helpers already fit naturally next to the car tests, and a single owner keeps things simple. Once the local Raise is gone, EventTests no longer needs its Imports System.Reflection, so that import goes too.

For the multi-window helper, I will move AnsweringEach out of Boot into a dialog-focused test class and call it InTurn. LoggerTests then calls DialogTests.InTurn, while Boot.Reply stays in Boot because it is just a reply factory. The move must keep the semantics exactly. Windows are found through OpenForms rather than as the active form, so an InputBox that never becomes active is still caught. The title list still includes cancelled extra windows, so LoggerTests can keep asserting on titles, including Assert.Empty when no window opens. Any other callers of Boot.AnsweringEach will break when it leaves Boot, so I still need to find them and point them at the new home.

Two edge cases matter. Answer picks the first matching form of type T and stops its timer at once. Nested use, such as EditRow inside an outer Answer, relies on each call owning its own timer and filtering by a distinct form type, and that has to keep working from the shared version. The rethrow after closing the form has to survive the move too. Without it, a failed assertion inside a modal answer would leave the window open and hang the test run instead of failing it.

No new behaviour needs testing; the existing tests are the check. The logbook and tell-tale editors, the telemetry rates, the dash time format and the logger dialogs should all pass unchanged. That pins down that the shared helpers raise events, answer modals, propagate failures and report titles just as the removed copies did.